Generating classes has two faults. If a lookup to the current list turns up in a class generated earlier, the taxonomy using line stays commented out, so a class with a taxonomy field does not compile. A person field, whose lookup list is "UserInfo" and not a Guid, makes generation throw. Both cases should produce working code: taxonomy enabled, and the person field typed as SPFieldLookupValue.

The nested loop over every class's selectedFields looks for a lookup to this list by comparing against nativeListGuid. On the first hit it sets hasLookups and containsThisList and breaks out of both loops. The same loop probably also sets needTaxonomy when it meets a taxonomy field, and that check still needs a look. When a lookup to this list is found first, in an earlier class, the loop stops before it reaches the taxonomy field, and the using line stays commented. I want both loops to end only when both flags are set. A hit then no longer stops the search early. Repeated hits just set the same flags again, which does no harm, and without taxonomy the loop runs to the end. A separate taxonomy pass would also work, but this keeps one walk over the fields. I also rewrite the comment above the loop to match.

In the lookup branch near line 744, new Guid(LookupList) throws on "UserInfo". Guid.TryParse leaves listGuid empty, so no class matches and the code falls back to a plain lookup value. cSharpType needs the same guard. Tests should cover a Comments class listed before News with Topics: "this.ID,this.Title" should appear and no commented taxonomy using. They should also cover a "Manager" person field that generates an SPFieldLookupValue property.